The multi-mod tool's mod file tiles and several other screens cut a path to its file name by looking only for backslashes, so a path written with other separators shows whole. Every place should show just the file name, the same way.

Right now MyControlToolMultiModModFile sets LFilename.Text to whatever follows the last "\" in TempFilename. When there is no backslash, LastIndexOf returns -1 and the whole string shows. That is fine for a bare name, but a path that uses "/" probably shows in full. The same hand-written Substring/LastIndexOf("\") pattern appears in the texture manager converters, both SCS extract screens and ClassLibNVidiaTools. ClassLibNVidiaTools already calls MyLibs.Files.GetFileNoPath a few lines away. So I will route all of these through that one helper instead of widening each Substring to check more separators. I still need to confirm the helper's exact rules, so I'm phrasing the comment as "the last separator". A name with no separator must still come back whole.

The tests should pin the visible result. After packing the multi-mod, I'll reopen the job and find the tile whose LFilename.Text is "multitest.zip". Then I'll assert that its ModDisplayName and LVersion.Text match the manifest the program wrote, "Multi Test" and "1.0".